The node-list commands for bolts, welds and object-type lookup have no test coverage, and nothing shows that cancelled commands leave the model untouched. The commands that need coverage are "查询对象类型", "螺栓孔转切割孔", "螺栓分解", "查询焊接零件" and "查询焊缝". The missing check covers three things after a cancelled command: the work plane is restored, no picks are consumed, and the selection is empty. Add tests for each of these commands' main behaviour and refusal messages. Also add one broad check across all commands: cancelling, or entering 0 or nothing, must leave the model, the work plane and the selection exactly as they were.

The test class already has helpers for plates, beams, snapshots of all objects, and the current selection. Two existing tests check the work plane inline. The "板组合" test transforms a point with TransformationMatrixToLocal and expects it unchanged. The "查询局部坐标" test makes three separate assertions against the global and local matrices. Both want the same thing, which is where the plane's origin and x axis sit in global coordinates. I want one helper that maps local (0,0) and (1000,0) through TransformationMatrixToGlobal and returns both as a string. Then both existing tests shrink to one assertion each, and new tests can state that the plane was restored with "0,0 1000,0".

Testing bolts and welds needs fixtures. I add a bolt-array builder that takes a main part, a secondary part, and a flag choosing bolt or hole. It places two bolts across the rectangular plate at y=250, and asserts that Insert succeeds. I also add a weld builder for two parts. Keeping both small lets each test read as a scenario.

For "螺栓孔转切割孔" the command refuses in two cases. A real bolt gives "请选择孔，不要选择螺杆。". A hole whose main and secondary parts differ gives "孔的主部件只能有一个。". I check both through Operation.LastPrompt, and check that both bolt groups survive. Then I delete them, select a hole group on one plate, and expect four things. The group is gone. The plate carries two booleans. Two new contour plates exist, probably the cut bodies. The work plane is back at global. For "螺栓分解", the single-bolt groups must not include the original. Their positions, in order, must match the original's BoltPositions. For the weld queries, I weld a–b and c–a, then query from a, and the selection should be b then c. Querying the weld should select a and b. The selection order might depend on enumeration, so this ordering is probably worth a second look if the test turns out flaky.

"查询对象类型" shows a message box. Under Mono the box is a MessageBoxForm that keeps its text in a field named msgbox_text. I read it via the existing Ui.Get helper inside an 应答 responder, close the box, and compare the text to typeof(Beam).FullName.

The broad theory is the real guard. For each command with no queued input the pick is cancelled, because the Picker queue is empty. For the commands that take a value, some inputs are non-zero: 15 for "梁置旋转角度" and 50 for one "板边定长偏移" case. With those inputs the pick also sees an empty queue. The other cases type 0 or nothing. There I pre-queue three picks (the plate and two points), and the command must return before consuming any of them. So the assertion is that the queue count stays 3 in the zero/empty case and 0 otherwise. I also add a weld on the plate so the weld commands have something to find if they wrongly proceed.

After every case the theory asserts four things. The snapshot, including plate contours, is unchanged. The plane is global. The selection is empty. The queue count matches. This catches commands that set a local work plane and forget to restore it on early exit, and commands that select things before bailing. No production code changes here. If any command fails these cases, that is a bug to fix in the command itself, not something to relax in the test.